The test browser helper can only post a page's form with its hidden fields plus the values the test names. That is not enough to test the game summary page as a signed-in user sees it. That page relies on radio groups and drop-down lists keeping their selections across postbacks, and on client callbacks of the form "action|value". Tests need the helper to post the form the way a real browser would. They also need to send callbacks and read the reply, count the body rows of a named table, and check the content type an image page returns.

Today `Post` gathers only the hidden inputs from the current `Html` with a regex, lays the caller's values over them, and posts to `Url`. A checked radio button or a selected option is never sent back. On a page whose list narrows by team and year, a postback would therefore lose the current radio choice and drop-down choice. The server would then see a different state than a browser would leave it in. That is the gap for the game summary tests.

I'll pull the form building out into a private `Form` method that returns the `FormUrlEncodedContent`, so that both `Post` and the new `Callback` send the same browser-like form. On top of the hidden fields, `Form` collects each radio input that carries `checked`, using its name and value. For each `<select name=...>` it collects the option with `selected="selected"`, HTML-decoded. The caller's values still win, because they are applied last. The matching is regex-based and assumes the attribute order the pages render, such as `<option selected="selected" value=`. That is fragile, but it fits the style the existing hidden-field match already uses. A select with no selected option simply sends nothing, which matches a browser only loosely, but it is good enough here.

`Callback` posts the form with `__CALLBACKID` set to `__Page` and `__CALLBACKPARAM` set to the argument. It does not go through `Read`, because a callback reply is not a page and must not replace `Url` or `Html`. The reply has the callback's own prefix before the first '|', and the page then echoes the action before a second '|'. So I strip up to each of the two separators in turn and return what remains, for example "21" for "play-full" or "atbatdetail.aspx" for "show-detail". If a reply ever lacks a '|', `IndexOf` returns -1 and the whole string comes back unchanged, which is tolerable for a test helper.

`Rows` finds `<table id="...">`, takes its `<tbody>` and counts `<tr`. This relies on the table rendering a tbody, so tables on the pages under test probably need to emit one; that still needs a look. `ContentType` does a GET and returns the media type, which lets the tests assert "image/jpeg" for the strike-zone and runners pages. The new tests should pin down row counts after narrowing by team and then by year, the callback replies, and the image content types.